Clients that have never synced cannot do a full first download through the sync routes. Sending DateTime.MinValue as the last-sync date should return every row. Today the server subtracts the clock/tolerance offset from that date. This can go below DateTime.MinValue, so the request fails instead of returning the whole table.

Separately, a bare controller route such as api/Parametro should not resolve to an action. It should return 404.

Every sync endpoint computes a cutoff as dataSincronizacao minus ((dataAtual plus sincronismoTolerancia minutes) minus DateTime.Now). With both clocks in step the offset is positive, so a dataSincronizacao of DateTime.MinValue underflows. One comment already notes this: the result falls below MinValue and the exception escapes outside the try block. I'll treat MinValue as a sentinel meaning "full fetch" and leave it unchanged, applying the correction only to real dates. I'll do this in each controller's cutoff calculation rather than clamping after the subtraction. An explicit equality check states the intent, and it never does the overflowing arithmetic.

The two OnGetClassificacao overloads are public methods with no route of their own. The classificacoes routes are served by QueryClassificacao. Because these overloads are public, they are probably picked up as actions on the controller's bare route, so I'll mark them [NonAction]. The entity test should additionally request each sync route with {d} set to MinValue and expect both rows, the new one and the ten-day-old one. A new test should assert that GET api/Parametro returns NotFound. Any other sync controllers using the same formula still need a look so they get the same guard.